The reward grid panels are hard to read because their locals have generic names. Loop counters are called `num`, instantiated grid objects are `obj` or `gameObject`, the fetched `RewardGridPanel` is `component`, and the colour table in `RewardGridPanel.Refresh` is `array`. The `gameObject` local even shadows the MonoBehaviour property of the same name. I want these renamed to say what they hold, consistently across the reward list panels, with no change in behaviour.

In `RewardGridListPanel_State`, `Show` clears `grids`, destroys every child of the transform by counting down from `childCount - 1` to 0, and then builds one grid per reward. `Add` builds a single grid. Both pick `prefabGrid` or `prefabGridStateOff` depending on `state`, parent the result to `base.transform`, reset the local scale, call `Show(r)` on the `RewardGridPanel`, and append it to `grids`. The logic is fine. The problem is the names: `num`, `obj` and `component` describe types rather than roles. In the sibling classes the local is `gameObject`, which shadows the inherited property and is easy to misread. I'll use `i` for the counter, `gridObject` for the instance and `grid` for the panel.

I'm applying the same names in `RewardGridListPanel`, `RewardGridScrollListPanel` and this class, so the near-duplicate code stays easy to compare. I'm also renaming `array` to `colors` in `RewardGridPanel.Refresh`. I considered pulling the shared instantiate-and-add code into a helper. That would change structure, though, and this task is about naming only, so I'm leaving it alone. The reverse-order destroy loop and the order of operations stay exactly as they are. No test should change outcome: a list should still get one grid per reward, and the prefab choice in the state panel should still follow `state`. A compile check is probably enough, because nothing outside these locals changes.